The grid analysis code leaks GDI+ resources. Every analysis run creates bitmaps, Graphics canvases, pens, brushes and fonts and never releases them. In a long-running host, or when many images are processed, handles and unmanaged memory keep growing until the process slows or fails. Each run should release everything it allocated internally and still return the same result images.

The analysis method copies the input into `bmp` and passes `ImageUtil.antiColor(bmp)` straight into the `Board` constructor. Neither bitmap is ever disposed. The draw helpers (`drawSpace`, `drawGrid`, and the line, rect and point drawers) each make a `Graphics` and a `Pen` and leave both to the finalizer. The line-combining routine's `bmpTmp`, the space routine's working bitmap, and the per-rectangle `copyImage` results are also left undisposed. The point drawers allocate a `Font` and a `SolidBrush` on every loop iteration.

I'll keep the antiColor result in a local variable so I can dispose it once `Board` is built. Whether `Board` keeps a reference to that bitmap still needs a look. I'll dispose `bmp` just before returning. `resultBmp` and `fResImage` belong to the caller, so they stay alive. In the helpers I'll dispose the pen and canvas at the end, dispose each font after use, and switch to `Brushes.Red`, which must never be disposed. The backColor brush gets shared between the pen and the fill and is released afterwards. I'm choosing explicit Dispose calls over restructuring with `using`, to keep the change small. The trade-off is that an exception will still skip cleanup. A test should run an analysis repeatedly and check that the output pixels are unchanged and the GDI handle count stays flat.